Reading a fixed-size value, such as an Int32, from a TCP connection whose remote side has closed does not fail reliably. When a handler is subscribed to ConnectionLost, a short read can come back as a partly zero-filled buffer and be decoded as a real number, so callers get wrong data with no error. Such a read should raise an IOException whatever handlers are attached. Several edge paths in the server, XModem and config readers also have no tests, so their error handling could break without anyone noticing. Those paths need coverage.

ReadBuffer allocates a buffer of the requested length, calls Read once and returns the buffer without checking how many bytes arrived. If the stream ends early, the rest of the buffer stays zero, and ReadInt32 and similar readers decode that as a value. With no ConnectionLost subscriber the existing test already sees IOException from ReadByte. When a handler is attached, the lost-connection path probably reports through the event and lets Read return a short count instead of throwing. The fix belongs at the one point where the short count is visible: if Read returns fewer than len bytes, throw an IOException saying the remote host closed the connection.

I could leave Read alone and make each typed reader check its length, but ReadBuffer is the shared step and one check there covers them all. I won't loop to fill the buffer here. Whether Read already waits for len bytes is something I still need to check before I rely on it. If it returns partial chunks on a live socket, the check would throw too early, and a loop would be the better design.

The test for the connection subscribes an empty handler to ConnectionLost after the stream is exhausted and asserts that ReadInt32 throws IOException. For the server I keep the connection handed to ClientConnect and assert that IsConnected is false once the client has seen the close. The XModem tests cover three paths. An immediate EOT should give an empty output stream and no error. Ten bytes of junk followed by 0x18 sent to XModemWriter should end in "The number of errors has reached the limit.". Ten copies of a packet with an invalid packet number, then EOT, should produce the same message from XModemReader, which shows that bad packets count toward the limit and do not stop the transfer silently.

Other readers get tests in the same pass. In the registry test, ReadInt32 with a default should return that default when the value is a byte array and not a number. In the INI test, setting IgnoreEmptyLines to false should make ReadSection keep the blank line between entries.